The entry-point files for the GLB vertex-type interfaces are hard to read and review. Each one opens with a block of about a dozen namespace aliases with cryptic names like `_AsGe_`, `_StNs_` and `_RuIn_`. Most of these aliases are never used in the file, and the rest make every marshaling call and catch clause look like noise. I want these files to declare only the aliases they actually use, under names that say what they refer to. Nothing about how the entry points behave or what they return should change.

Right now the IVertexCustom entry-point class declares eleven aliases at the top of its namespace. Only three of them appear in the body. `_AsGe_` stands for `Aspose.WrpGen.Interop` and is on almost every line: `GenericMarshaler`, `VariantMarshaler`, `ExchangeHost`, `PyInterruptContextException`, and the `PyStringArg`, `VariantArg` and `PyCollectionArg` pointer types. `_StNs_` is used only for `Exception` and `Object`. `_RuIn_` is used only for the `MarshalAs(UnmanagedType.I1)` return attribute on `call_000_TryGetCustomAttribute`. The other eight are dead weight: `_AsNs_`, `_CoNs_`, `_DiNs_`, `_ReNs_`, `_RuCo_`, `_StTa_`, `_PgCo_` and `_PgWr_`. A reader has to decode `_AsGe_::` on every line before they can see what a method does.

My plan is to keep the alias-qualified style (`X::Name`), because every type reference in the bodies is written that way. I will give the two aliases that earn their place readable names: `Interop` for the WrpGen interop namespace and `InteropServices` for `System.Runtime.InteropServices`. For `_StNs_` I will not add an alias at all. It covers only two very common types, so I will write `System.Exception` and `System.Object` directly. Switching the whole file to plain `using` directives was the other option. I prefer not to, because names like `GenericMarshaler` or `VariantKind` could then collide with types in the enclosing `WrpNs_...` namespaces, and the `::` qualifier makes the source of each type explicit.

One point needs checking: the bare `System.` prefix. Inside a namespace like `WrpNs_Aspose.WrpNs_CAD...`, `System` resolves to the global namespace only if nothing named `System` sits in any enclosing namespace. The old `global::System` alias could not be shadowed. I need to confirm that no `WrpNs_*` namespace or type called `System` exists in the project. If one does, I should fall back to `global::System.Exception`. The alias names `Interop` and `InteropServices` should not clash either. Alias qualifiers are looked up among using aliases and extern aliases only, but a plain type or namespace with the same name declared in these namespaces would make the alias declaration ambiguous, so I'll check that as well.

Behaviour has to stay byte-for-byte the same. That includes every return sentinel: `false` from TryGetCustomAttribute on either exception path, 1/0/-1 from `btp_CastTo` and `btp_CastAs`, and 1/0 from the type accessor. It also includes the null case in `btp_CastTo` still returning 1, `btp_IsAssignable` still having no try block, the `I1` marshaling on the bool return, and the order in which `arg_1` is converted before the out parameter overwrites it. Because this is purely a naming change, none of that logic should be touched.

The same cleanup applies to the sibling files in the vertex-types area and the geometry namespace. Each one should keep only the aliases it uses. IVertexGeometry and IVertexMaterial also need `WrpValueTypes` for `SiApiStruct`. VertexBufferColumns needs only `Interop`. The rename has to be applied to every use inside each file, including the `case Interop::VariantKind.SiApiStruct` labels, so that no stray `_AsGe_` or `_PgWr_` reference is left to break the build.

For verification, the main test is that the project still compiles with no unresolved alias. Beyond that, the existing interop tests should pass unchanged. They should pin down the sentinel values on exception paths, `btp_CastTo` returning 1 for a null variant and 0 for an unrelated object, and the single-byte bool from `call_000_TryGetCustomAttribute`. A quick search for the old underscore-wrapped alias names across the changed files should come back empty.